The supply panels show raw printer codes for negative levels other than -8 and -3, so a user can see text like "-2 %". Any unrecognised negative level should show a readable "unbekannt" instead. Known levels should still display as they do now.

Right now the loop sets each supply bar to Math.Max(level, 0) and the label to level plus " %". Two later ifs then override the result. For -8 (tonerbag nearly full) they set the bar to 100 and the label to "fast voll". For -3 they set the label to "OK". Any other negative code falls through, so the label shows the raw negative number with a percent sign. Only -1 is hidden, because that panel is collapsed.

I'll collapse the five assignments into one expression for the bar value and one for the label. That way every case is decided in one place and nothing gets overwritten afterwards. Non-negative levels keep "N %". Then -8 gives "fast voll", -3 gives "OK", and anything else negative gives "unbekannt". The bar still uses 100 for -8 and is clamped at 0 otherwise. I'll also reword the comment: -3 means the bag has room, as with a new bag.

Tests should cover 0, a normal percentage, -8, -3, -1 (panel collapsed) and an unlisted code such as -2.